The customer-group loading code and nearby toggle-button handlers are hard to read. They use an unclear Hungarian-style name for the SQL text, carry unused locals holding a button's name and checked state, and use a cryptic exception variable. The aim is cleaner, clearer code with no change in behaviour.

In SelectGroup the SQL text sits in a local called sString. The name says nothing about its job. It holds the SELECT against TB_CUST_GROUP filtered on USE_YN = 'Y', which is passed to Mod_dbmySQL.myRs_Open(1, …). I'm renaming it to query so its role is obvious. This is a purely local rename: the declaration, the assignment and the one call site all change together. The string, the clearing of grpGroup.Children, the recordset index and the array sizing stay exactly as they are.

I'm doing the same tidy-up in the related toggle-button handlers. In each one, the button's Name and IsChecked are read into locals that are never used, so those reads go. In one handler the catch variable o becomes ex, and it must be updated in the SQL_log message as well. A rename or removal of dead locals shouldn't need new tests. Building the project and checking that the group buttons still load and toggle as before is enough.